Moving the speed lever does not always take control of the train. If an automatic speed bump is under way, for example a push back up to speed, it keeps tweening TrainSpeed after the player sets a new speed. It also keeps going after the train reaches its stop point. The lever and the stop should both end any running speed tween, so the train ends up at the speed the player or the stop asks for.

Today OnChangeTargetTrainSpeed clamps the request into [0, 1] and calls iTween.StopByName("stopTrainTween"). StartBumpToSpeedTween runs a ValueTo under the name "bumpSpeedTween", and its comment already says that the stop call never cancels it. So a bump started before the lever moves keeps writing TrainSpeed from its from/to values and overrides the player's choice. The stop-point check has the same gap. When remainingTime is at or below Epsilon, or above 0.5, it stops "stopTrainTween" and calls PerformActionsOnStop, but a running bump could still push the train forward after it is meant to halt.

I could give the bump tween the name "stopTrainTween" so one StopByName covers both tweens. But separate names keep the two distinguishable, and some other code may target the stop tween alone, so I add a second StopByName("bumpSpeedTween") in both places instead. I also update the comments in OnChangeTargetTrainSpeed and StartBumpToSpeedTween to match. Stopping a tween that is not running should be harmless. One test should move the lever during a bump and check that TrainSpeed stops following the bump. Another should reach the stop point while a bump runs and check that the bump no longer changes TrainSpeed.